In the protobuf serializer under the com.vo namespace, every private static Read method loops over the incoming message using a local variable called "num". That name is vague, and in a file whose data types include NumInfo it reads as if it refers to game data rather than to the protobuf field header. The local should be renamed so that someone scanning these readers can see at once that it holds the field number returned by ReadFieldHeader. The rename must cover all of the Read methods so they stay consistent with one another. Serialization and deserialization behavior must not change.

Each Read method in this serializer follows the same pattern. It declares an int, assigns it from source.ReadFieldHeader() in the loop condition, keeps looping while the value is greater than zero, and switches on it to reach per-field cases such as case 1, which creates the target object through ProtoReader.NoteObject when obj is null. The local is called num everywhere. The types handled are AlphabetInfo, CardInfoDataTable, LoadingHlep, NumInfo, Parameter, StaticData and Voice.

The name matters mostly for readability. num says nothing about what it holds. What it holds is the protobuf field number, the tag that ReadFieldHeader decodes and that the switch cases are matched against. In the NumInfo reader the variable sits right next to a type named NumInfo, and a reader could easily take it to be related to that type. I'm renaming it to fieldNumber. That matches the protobuf term and shows directly that the case labels are field tags.

A few alternatives are available. "tag" is shorter, but in protobuf wire terms the tag also carries the wire type, while ReadFieldHeader returns only the field number here. "field" is vague about whether it means a number or a value. I could also pull the loop into a shared helper, since the seven methods are near-identical. That would change structure, not just naming, and would touch the per-case logic I have no reason to alter. So I'm doing a plain local rename and leaving the loops as they are.

The rename has to be complete in each method. The variable shows up in three places per method: the declaration, the assignment inside the while condition, and the switch expression. If one of those is missed, the build fails, or worse, the code silently refers to some other identifier. I also need to check that fieldNumber does not shadow or clash with anything else in scope in these methods. The names are method-local and the method bodies appear self-contained, so I expect no conflict, but I should still look over the rest of each body, including the default branch.

I'm not touching the loop condition itself. "Greater than zero" stays exactly as it is, as does the handling of whatever ReadFieldHeader returns. The case labels and the object construction through NoteObject also stay unchanged. Nothing outside these Read bodies should refer to the local, so no callers need updating. If there are other Read methods in the file beyond these seven that still use num, they should get the same rename for consistency. I'll search the file for remaining uses before finishing.

For testing, behavior should be identical, so the useful check is a round trip. For each of the seven types, serialize a populated instance, read it back through the serializer, and compare field by field. Existing deserialization tests, or loading the real StaticData blob, should pass unchanged. A clean compile is the main guard against a missed occurrence.